When no surfaces are given, HatchTraceBlock hands RangeTraceBlock a fresh empty list instead of the caller's list, unlike the one- and two-surface cases. Every trace block kind should receive the caller's surface list, and the validation loop should read more simply.

Right now HatchTraceBlock treats a null surfaces argument as zero surfaces. It walks the list by index to reject any view whose ViewType is GridSurfView.View_NONE, then switches on that count. Case 0 builds a new empty List<GeoRefSurfaceView> for RangeTraceBlock, while SurfTraceBlock gets the caller's list. That means the zero-surface block holds a different list than the one passed in. I want all cases to pass surfaces straight through, so I switch on surfaces.Count and give the same list to RangeTraceBlock.

With a count taken from the list itself, the loop reads better as a foreach over GeoRefSurfaceView. The ArgumentException for a View_NONE surface stays as it is. The catch is that a null list no longer maps to zero surfaces. It will fail in the loop, so I need to check that callers always pass a list, possibly an empty one.

Tests should pin down three things. An empty list gives a RangeTraceBlock holding that same list. One surface gives a SurfTraceBlock. A surface with View_NONE still throws ArgumentException naming "surfaces".